The seed and food bar in the test den scene has a scroller with only an empty buttons group, so its slots are not laid out or hit-tested the way the game does it. The tutorial test cannot plant, pick and feed a carrot through the bar yet.

Today the scene builder attaches a Rubberband_Scroller to the seeds popup and gives it only a "Buttons" child. It sets no collider, no button size and no local position. Popup_ModeBar_Inventory now fills the buttons group and asks the scroller to arrange it with RearrangeButtons. PressedSlot then matches the press against each slot's x position within half of scroller.buttonSize. If buttonSize is unset or zero, only a press exactly at a slot's x position would match it. If the scroller sits off the popup's origin, the arranged slots would land somewhere the test does not expect. The old slotWidth arithmetic is only a fallback for when there is no scroller. I would rather set the scene up like a real scroller than force that fallback.

I plan to give the scroller a button size of 100 and reset its local position to zero. I will also add a BoxCollider of 800 by 100, which fits inside the popup's own 1000 by 120 collider, so the scroller can probably take touches and drags itself. The extended tutorial test checks the result. The arrow must point at seed "3001" as the bar's leftmost slot, and tapping it must plant the patch. Later, dragging that slot from the food bar onto the bunny must use up the carrot and reach DigDenEnd.